The NW miniapp view model still subscribes to the GUI model through subscription profiles that no longer match how the model groups its change notifications: ModelProfile, AlarmProfile, NceHMAProfile and PANetworkServiceArea. Other miniapps and view models are being moved to one shared set of profiles covering the configured model, configured links, and the nm and nc element groups. This view model should register for and release exactly that same set, so it gets the same notifications as its peers. It should also drop a using directive it no longer needs.

Right now Subscribe registers this view model with Statics.ItsIModel under four profiles: ModelProfile, AlarmProfile, NceHMAProfile and PANetworkServiceArea. It then calls SubscribeStateChanges and SubscribeNmStateChanges. Unsubscribe mirrors this with the matching Unsubscribe calls. The four profile names are specific to this view model's history. The other view models are being moved onto a common vocabulary in SubscriptionProfile: ConfiguredModel, ConfiguredLinks, nmElements and ncElements. If this file keeps the old names, it will stop compiling once those enum members go away. It would also be the one place still wired to the old notification grouping. I haven't confirmed in the enum that the old members are gone, but the sibling files suggest so.

The mapping I'll use covers all four new groups. This is the network miniapp, and it needs the configured model and configured links, plus both the nm and nc element groups. The other NW miniapp subscribe method in a sibling file uses exactly this set of four, so I'll match it. An alternative is to keep old-name aliases in the enum, but that keeps two vocabularies alive and hides which groups each view actually listens to. I'd rather spell out the new names directly. The state-change and NM-state-change subscriptions stay as they are, because they are a separate mechanism.

The main edge case is symmetry. Unsubscribe has to release exactly the same four profiles that Subscribe registers, or a profile could keep a reference to this view model after teardown. Order doesn't matter, but I'll keep the two lists in the same order so they are easy to check. The using for BELROBEX.GuiRD.Forms appears unused now. I'll remove it, but the build still needs to confirm that nothing in the file resolves through that namespace.

A test should check that after Subscribe the view model is registered under ConfiguredModel, nmElements, ncElements and ConfiguredLinks. It should also check that after Unsubscribe none of those registrations remain. A mocked model works for this, as long as SubscribeViewModel and UnsubscribeViewModel calls can be recorded. It would also be worth confirming that a change raised under each of those profiles actually reaches this view model's handler.